The browser test for 角色管理 (Role) checks that ticking and unticking right boxes fills IDS/IDSNO, the fields that 权限保存 reads. It never presses save, so nothing proves the save works. The test should also press 权限保存, expect the success message, choose the same role again, and check that the right taken away stays unticked once the page reloads.

Today RoleTicksReachTheRightsTheSaveReads stops once it has checked four things: the right taken away is in IDSNO, the ticked rids are in IDS, hidIsSave is "1", and the browser log has no "is not defined" error. That proves the client builds the payload, but not that the server accepts it or stores it. I want to carry the same scenario through. I click btnSaves, wait for the alert, and assert it reads "权限保存成功！". Then I re-select role [001] from its TVRoles link and assert that the right taken away, rid 1101_grant2, comes back unticked.

The hard part is knowing when the reload has happened. The role link triggers a postback, so the old DOM can linger and a check could pass against stale elements. I set a window.chosenBefore flag before clicking. I then wait until the flag is gone and readyState is complete, which proves a new document loaded. After that I wait for the box to exist before reading Selected, because the module rows may render late. I also update the summary comment to mention the save and the reload.